In the spiral block-and-ball generator, picking a random free slot uses a throwaway local variable that is assigned once and read once. This appears in both the block and the ball branches. The selection should read as one plain step, matching the other generator and the pool manager, with no change in behaviour.

In CreateBlockandBallSpiral, when the preferred slot is taken, the code fills spaceIndex with candidate positions. It then draws `rd = Random.Range(0, spaceIndex.Count)` and sets `index = spaceIndex[rd]`. The same three lines appear twice: once before the score is rolled for a block, and once before `createBall` is called. `rd` is never read again, so the temporary adds lines and nothing else. I'm folding the draw straight into the indexer. I'm tidying CreateBlockandBall's `nullIndexs` picks and the `stuff` declaration in StuffPoolManager the same way, so the generators stay alike.

Behaviour must not change. The integer `Random.Range` has an exclusive upper bound, so the index stays in range whenever spaceIndex has at least one entry. If spaceIndex is empty, the indexer throws either way, and that edge is unchanged. The order of random draws is also the same: the slot pick still comes before `Random.Range(0, 50)` for the score, so seeded runs should give the same layouts. A test should probably pin this by seeding Random and comparing the chosen indices and scores.